The test fixture writes the ESC reset port into the registry on its own, with a hard-coded key path and value name. That duplicates knowledge the service already owns. The port setup in tests should go through the service's own logic so the two cannot drift apart.

Today the test fixture's static SetPort opens HKLM\SOFTWARE\LANDALIA Roboter GmbH\EscDiagnosis through Microsoft.Win32, writes EscResetPort as a DWord and closes the key. The fixture calls it during setup, and the test WithoutServiceTheHostIsToldInternalError11 calls it to point the host at Port + 1 and then back in a finally block. The service has to read this value from the same key, so the path and name live in two places. If the service renames or moves the key, the tests would quietly write somewhere the service never reads.

I plan to delete SetPort and the Microsoft.Win32 using. Both callers will use WNS_EscService.Program.WritePort instead. That method is probably new in Program, and I still need to check it writes the same key, value name and DWord kind, and that it is public and static. The finally block that restores EscService.Port stays, but it now calls WritePort. A round-trip check that WritePort's value is what the service reads back would pin the shared location down.